The LED control panel has three problems. Releasing the brightness slider often doesn't apply the new brightness, so the saved configuration never changes. After the machine sleeps and wakes, the lights stay off even though they were on before sleep. When per-LED brightness is applied in user mode, it is written to the whole module collection rather than to the module being configured. Brightness changes should stick, lights that were on should come back after resume, and each module should get only its own brightness values.

The slider's mouse-up handling doesn't run reliably. sldBrightness_MouseUp is probably wired the ordinary way, and the Slider's thumb and track mark MouseLeftButtonUp as handled before it arrives. So the brightness never reaches the configuration. I could switch to ValueChanged, but that fires continuously while dragging and would push hardware writes on every tick. I'll register the same handler in the constructor with AddHandler and handledEventsToo set to true, so it still fires only on release. If the handler is also attached in XAML, I need to check that so it doesn't run twice.

There are two power-mode problems. First, SystemEvents_PowerModeChanged has Suspend and Resume branches, but no subscription appears in LedSelector_Loaded or LedSelector_Unloaded. I'll subscribe alongside Default_PropertyChanged and unsubscribe on unload, since SystemEvents is static and would otherwise keep the control alive. Second, on Suspend, setting tglDisableLights.IsChecked = false turns the lights off, and that clears LedsEnabled. The Resume branch then sees the lights as disabled. I'll set LedsEnabled back to true right after unchecking, inside the branch that only runs when it was already true. A user who had the lights off keeps them off.

In the user-mode loop, Ddr4EneGen2.SetBrightness(modules, …) applies each LED's brightness to every module, so the last module configured wins. Calling module.Leds.SetBrightness targets only the current module. A test should check three things. Releasing the slider updates the stored brightness. A suspend/resume cycle with lights on leaves LedsEnabled true and turns the lights back on. Two modules with different brightness arrays each keep their own values.